When a battle is lost, soldiers keep attacking and their HP gauges keep updating until the game reaches its game-over state. They should stop as soon as the battle-failed state begins, so nothing keeps fighting or redrawing during the failure sequence.

In GSoldier, both check_attack and the per-frame update bail out on the game state only when GameRuns.m_state is at or past GameState.GameOver. The animation switch for m_changestate runs before that guard in update. Everything after the guard, including the HP gauge display and, in check_attack, clearing m_hits and searching for targets, still runs while the game is in the battle-failed phase. So soldiers react to a result that is already decided. The fix is to lower both thresholds to GameState.BFailed.

Because both checks use >=, this only works if BFailed sits at or before GameOver in the enum. I need to confirm that ordering, and whether any other states now fall past the new threshold and also freeze soldiers. I prefer a single ordered threshold over adding a separate equality test next to GameOver. A test should set m_state to BFailed and confirm that check_attack returns early, leaving m_hits untouched, that no gauge update happens, and that animation changes still apply.